Loyalty points for a settled order ignore the "for every amount spent" setting. Today they are the paid amount times the reward rate, whatever the configured spending step. Points should be earned per configured step of spending, so that changing the step actually changes what customers earn.

When an order has a real customer account, meaning AccountIdFK is set and is not the walk-in customer, RewardedLoyaltyPoints is set to PaidSettled times CRuntimeSettings.RewardLoyaltyPoints. According to the existing comment, ForEveryAmountSpent is only checked for being positive and is never used in the sum. So a shop that sets a step of 10 gets the same points as one with a step of 1, which is wrong. The fix is to divide PaidSettled by ForEveryAmountSpent first and then multiply by the reward rate. A step of 1 keeps today's result (paid 50 at 0.1 still gives 5), so current setups don't change. I'll also reword the comment so it no longer says the step is unused.

The division relies on the positive-value check the comment mentions. I still need to confirm that this check actually guards this branch, because a zero step would make the division fail or give a meaningless value. I'm not rounding down to whole steps. The current result is already fractional, and rounding would be a separate business decision. Tests should cover a step of 1 giving the old result, a larger step scaling the points down, and walk-in orders still getting no points.